The dimension-style editing code in this client is cluttered with casts that add nothing: string fields cast to object on both sides of a comparison, a null argument cast to java.lang.Integer, and a collection cast to com.fenvovio.jgl.Container before calling add. Related client classes have the same noise. It makes the code hard to read and hides what each statement actually does. I want these redundant casts gone so the code reads plainly. Behaviour must not change, including the reference-only comparison in the text setters that decides when the modified bit is set.

The class keeps a local DimensionStyle for the annotation being edited and has a group of string setters: overrideString, dualOverrideString, the primary and dual unit upper and lower texts, and the prefix and suffix strings. Each setter compares the incoming value to the field with both sides cast to object. If they differ, it stores the value and calls modifyPropertyBits with that property's mask. The existing comment states the intent: this compares references, not contents, so an equal string in a different object still counts as a change and sets the modified bit. The method that builds the style-name list walks the added styles and then workspaceDimStylesMap. For each one it adds a com.fenvovio.jgl.Pair of name and id to dimensionStyleNames through an explicit Container cast.

None of these casts is needed to pick the right operation, with one exception that matters. In the string setters I have to keep reference equality. If I dropped both object casts, C# would use string's overloaded != and compare contents. That would stop setting the modified bit when a caller passes an equal but distinct string, which is a behaviour change. If I keep the cast on just one operand, the comparison is string against object. The compiler then falls back to the predefined reference comparison, so the semantics stay exactly as they are. That gives me the shortest form that is still a reference comparison. The compiler will likely warn about a possible unintended reference comparison, and that warning is accurate here. The comment above the first setter already documents the choice, so I leave it in place.

For the constructor call, removing the (java.lang.Integer) cast from the null argument only works if DimensionStyle has no other two-argument constructor that also takes a reference type first and a string second. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the DimensionStyle constructors before relying on this. The same goes for dimensionStyleNames: calling add directly assumes its declared type exposes add publicly and not through an explicit interface implementation. It probably does, since the sibling files call add on com.fenvovio.jgl sequences without casts. I will confirm it compiles rather than assume.

Edge cases in the setters are unaffected. Null against null is reference-equal, so it still does nothing. Null against a non-null string, in either direction, still sets the field and the bit. The Pair construction and the order of the name list, added styles first and then workspace styles, stay the same. Only the cast goes away.

The same clean-up belongs in the related client classes. That covers the material lookup loop that casts the iterator to Enumeration and InputIterator, the (double) casts inside Math.log, and the object casts on properties.setValue. It also covers the interest-area comparisons in the sketch text mediator. There the object casts on both sides may have been forcing reference equality, so I need to be sure the remaining comparison means the same thing for the types involved. Then there are the System.Object casts on router.execute and the add calls in the trim code. Each of those also needs the same check that no overload resolution shifts once the cast is removed.

A test should pin down the setter semantics. Setting a property to the same string instance must leave the modified bits untouched. Setting it to a new string with equal contents must set that property's bit. Null-to-null must be a no-op. A second test should confirm that the style-name list still contains a Pair of name and id for every added and workspace style, in the same order as before.